The guild store test covers the quality filter's no-filter option but not the order (step) filter's. Nothing checks that picking the order list's no-filter entry resets the order label. That leaves a gap where the second filter's reset could break without anyone noticing.

Right now the store test opens the quality toggle and clicks Orange, then clicks "100" and checks that m_QualityText reads "Filter by quality" and that the Knight Mail is no longer selected. The comment says the no-filter option names its filter through script_GuildText_desc4. The store also has an order filter, driven by m_OrderToggle, that shows its label in m_OrderText. Nothing exercises that filter's no-filter entry, so I want to cover it in the same test, straight after the quality reset.

The order list has its own "100" entry, so I click m_OrderItemList/100 by path so it can't match the quality list's "100". Then I assert that m_OrderText reads "Any step". I probably need to check that this string comes from script_GuildText_desc5 and update the comment to name both filters. This only pins the label. Filtering rows by step is left for another assertion.